The OPC DA client editor's validation checks tag strings for the Enable, Status, StatusRead and StatusWrite settings. It compares each tag's error code against the old "success" member of EnumTagStringErrors. That enum now uses a different name for its success value, so this editor no longer matches it. Validation needs to treat a successfully parsed tag as error-free again, so that users see messages only for tags that are actually wrong.

Right now the validation loops walk each tag with myEnumerator and skip some entries with continue. For each remaining tag they read ErrorCode as a KeyValuePair<EnumTagStringErrors, string> and compare the key against EnumTagStringErrors.Ok. When the key differs, they add a MessageData built from GeneralValidation_Error, formatting the key and value together with Name and the field label: "Enable", "Status", "StatusRead" or "StatusWrite". The success member of the enum is now called NoError. So these comparisons refer to a member that is being renamed, and the code probably stops compiling until it is updated.

The fix is to compare against EnumTagStringErrors.NoError in all four places and leave the message construction alone. I could add an Ok alias to the enum instead, but that would keep two names for the same state. Renaming only the comparison keeps the meaning exact: any code other than success still produces an error message, and the formatted text stays the same. I need to make sure none of the four blocks is missed, since each one handles a different field.

Other consumers of EnumTagStringErrors across the project probably also refer to the old success name and still need a look, including wherever ErrorCode is assigned. A test should confirm two things for each of the four fields. A valid tag string yields no validation message. An invalid one yields exactly one message that contains the error key, the value, Name and the correct field label.